The allocation overflow guards spell out the 32-bit maximum as a bare numeric literal, which is hard to read and check. A boolean-returning helper also narrows its result before testing it, which obscures what is compared. The checks should be obvious at a glance without changing what they reject.

Two overflow checks compare _Count against 4294967295U divided by _Sz. One check calls _invalid_parameter_noinfo_noreturn and the other calls ThrowBadAlloc. The literal is exactly the largest 32-bit unsigned value, so I can write uint.MaxValue in both places without changing the result. The division-first order stays, because it catches a count whose byte size would wrap before _Count * _Sz is ever computed. The comment's example of _Sz 88 still holds. I'll write uint.MaxValue rather than a shared named constant, because the framework name already says what the value means.

The later helper sets result to 0 in one branch and then returns (byte)result != 0. I want it to compare result directly. If result is wider than a byte, the cast keeps only the low eight bits. A value such as 256 would then count as false, which is probably not intended, and dropping the cast does change behaviour for such values. I still need to check the declared type of result and every path that assigns it. A test should pin the overflow boundary: a count equal to uint.MaxValue / _Sz passes and one above it is rejected. It should also check that the helper returns true for a nonzero result whose low byte is zero.